Closing the code editing dialog with the title-bar close box, rather than the Cancel button, skips the cancel cleanup, so a newly created code is left in place when the user backed out. Any close that is not an OK should behave like Cancel, and that cleanup should run only once. Separately, the dialog's teardown touches the code and its bindings even on the finalizer path.

Right now Cancel() runs only from the Cancel button handler. It removes the code when code.NewlyCreated is true, and the button's DialogResult.Cancel closes the dialog. Any other way of closing never reaches it, so an abandoned new code survives. I'll override OnFormClosed and call Cancel() whenever DialogResult is not OK. The Cancel button path then hits Cancel() twice: once from the handler, then again when the form closes with DialogResult.Cancel. A private cancelled flag checked at the top of Cancel() stops code.Remove() from running a second time. Moving everything into OnFormClosed and dropping the button handler also seems workable, but keeping the guard is the smaller, clearer step. A test should confirm that a new code is removed exactly once through the button, through the close box, and through both together, and that an OK close leaves it alone.

Dispose also disposes code and calls UI.ClearDataBindings(this) whatever the disposing flag is. On the finalizer path those managed objects may already be finalized. I'll move both calls inside if (disposing), matching the same fix in the sibling forms that dispose collectionItemContent.